PauseScript's Start method wires up the resume, exit and more-games buttons through numbered throwaway locals (tk2dBtn, tk2dBtn2, tk2dBtn4). These exist only to be used once, and the numbering has gaps. The same noise is spread across several menu scripts. I want this wiring cleaned up so it reads plainly, with no change in behaviour.

Today Start fetches each button's tk2dButton component into a local and then, on the next line, subscribes onResume, onExit or onMoreGames to its ButtonPressedEvent. Nothing else reads those locals. Their names skip numbers, probably because the block was copied from another menu. I'll chain the subscription straight onto GetComponent<tk2dButton>() for each button. That keeps the three subscriptions, their order, and the fixScale call after them exactly as they are. I'm keeping the three lines explicit rather than looping over the components, so each button still maps visibly to its own handler.

One edge case matters. If a button lacks the component, the chained form throws a null reference at the same point as before, so nothing new is hidden. MainMenuScript and OptionsScript get the same treatment. Testing only needs to confirm that each button still calls its handler once per press.